The Topaz Photo AI action in the photo plugin works, but its code is harder to follow than it should be. The settings dictionary uses a hand-typed "fileFormat" string where the host settings type already provides a key, so the two could drift apart. The start-time variable has a vague name. Results are built twice under two names. The icon load has a cast that looks unnecessary. I want this tidied with the same behaviour, so the code is easier to read and maintain.

The action records `currTime` before launching the enhancer. After `Task.WaitAll`, it maps each input path to itself or to a `.dng` sibling, depending on `nonRawExtensions`. It keeps only files that exist and were last written after that moment. The lazy `results` query is then copied into `resultsVec`. An empty array throws `PluginOperationCancelled`, and anything else becomes a `PluginActionImageResult`.

None of this logic needs to change; only its shape does. I'll rename `currTime` to `startTime` so it matches the comment after the query, which speaks of the start time. I'll put `.ToArray()` directly on the query, so `results` is a single materialised array and the second name goes away. Materialising once also matters because the array is both checked for length and passed on, so the query should not run twice. In the settings dictionary I'll use `ProcessSettings.COProcessFileFormatKey` in place of the literal "fileFormat". That keeps the key tied to the same type that supplies `COProcessFileFormatDNG`. I still need to confirm that constant holds the key the host expects, since a mismatch would quietly drop the DNG request.

For the icon, the `(BitmapSource)` cast on `getImage` looks redundant. I need to check `getImage`'s return type first: if it already returns `BitmapSource`, or whatever type `PluginAction.Image` accepts, the cast can go. Otherwise the compiler will flag it.

A test should confirm three things. A run with no file newer than `startTime` still throws `PluginOperationCancelled`. Raw inputs are still reported as their `.dng` paths. The settings dictionary still asks for DNG under the host's key.